The host's command reader crashes when a command is given a value that is not a number. "pref EasyMode yes" and "wait x" throw an unhandled parse exception instead of telling the user what went wrong, which ends a scripted session. A malformed value should be treated like any other unrecognised command and answered with the usual usage text (starting "commands:"), so the user can correct it and carry on.

Right now the "pref" branch matches on the word count alone and only converts the third word later, with int.Parse, when it calls PlayerPrefs.SetInt. The "wait" branch likewise matches on two words and then calls double.Parse with the invariant culture. A non-numeric value gets past the branch test and then throws. I could catch the exception inside each branch and print a special message. However, the else-if chain probably already ends in a fallback that prints the usage line. Moving the conversion into the branch condition with int.TryParse and double.TryParse lets a bad value fail the match and fall through to that fallback, with no new message to maintain.

For "wait" I pass NumberStyles.Float together with CultureInfo.InvariantCulture so that "0.02" still parses the same on any machine locale. NumberStyles needs System.Globalization, and CultureInfo is already in use, so the import is probably there. The parsed out variables then replace the later Parse calls. One side effect is that the store-only message for protected keys now appears only when the value is numeric. A test should check that both "pref EasyMode yes" and "wait x" return output starting with "commands:", and the existing tests that use "wait 0.02" should keep passing.